The completion event on LogContainer is misspelled as "WorkDown", even though its delegate type is WorkDoneHandler. Subscribers in the main form and the tests have to use the typo. The event should be named "WorkDone" so the public API reads correctly and matches its delegate.

LogContainer declares `public event WorkDoneHandler WorkDown`, and bw_RunWorkerCompleted raises it. It passes the error message when e.Error is set, otherwise e.Result, along with _workStart. The name is simply a typo for "Done": the delegate is already WorkDoneHandler, and the form's handler describes it as raised once a load or page change finishes. I'm renaming the event itself rather than adding a correctly named alias alongside it. An alias would leave two subscription points and keep the typo in the API, and the callers I'd need to touch are few. Nothing about how or when the event fires changes.

Other places have to follow. The form's subscription and its handler `_logContainer_WorkDown` get renamed to match. The test helpers that wait on the event subscribe by name, and one also unsubscribes, so they change too. So does the comment in LoadLogFileAsync warning callers to wait for the event before starting another load or page turn. Other subscribers elsewhere in the project probably need a search as well, since the old name will no longer compile. The existing tests that wait on WorkDone after LoadLogFileAsync should still complete, and that is what confirms the rename.